Two plan limits on builds misbehave at the edges. When an account's plan is lowered below the number of jobs it already has running, a queued job should stay queued until the running count drops under the new limit. A build cloud that still has free workers must not be allowed to pick it up. Also, when a rebuild is refused by the plan, for example a private repository on a plan that does not allow one, the build it was meant to replace should be left exactly as it was.

There are two places to look. The first is how DequeueBuildJob decides whether an account may start another job on its private cloud. The second is the point in CreateBuild where a rebuild, given the id of the build it replaces, touches that old build. For dequeue, a "greater or equal" test between running jobs and PrivateCloudConcurrentJobs holds even after a plan downgrade. A test that only looks for equality, or that subtracts and ends up negative, would let a cloud with spare WorkersCapacity take the job. The cloud's free capacity should never override the plan limit. For the rebuild, the old build should probably only be marked deleted or superseded after every plan check passes. Otherwise the BusinessLogicException leaves it half-replaced. I still need to read both paths to see which of these actually goes wrong. The fix belongs in those checks, not in the callers.

The edge cases are a limit of zero and a running count above the limit rather than equal to it, since equality is likely already covered. On the rebuild side, the refusal has to leave nothing committed. That covers pending changes in the unit of work too, not only the explicit updates.

In the same test class, I want two tests that use the existing helpers. In the first, I create a build and dequeue it once so one job is running. Then I set the plan to zero concurrent jobs, give the account's cloud a capacity of 2, commit, and dequeue again. A fresh scope should still find a single BuildCloudJob for the build. In the second, I make the project private on a plan that forbids private repositories, then call CreateBuild as a rebuild of the existing build. I assert the BusinessLogicException, then reload the old build from a new scope and check that its Version is still "2.0.7" and IsDeleted is false.